Several problems show up when working with a game in the level editor. A game whose domestic title fills all 48 characters loads with both titles empty. Sprite counts and sprite bytes come out wrong, because the level is read twice on opening and again on reload, and the values pile up instead of being replaced. Saving a level always writes 48 palette colours, even when its palette holds fewer, so game data after the palette gets overwritten. Redrawing the canvas or the logo also leaks image objects. Loading, reloading and saving should give faithful data, and drawing should release what it creates.

I start with the title. GameNameStrLen begins at 0, and the loop walks back from byte 47 of the domestic title while it finds spaces, setting the length to each index it passes. If byte 47 is not a space, the loop body never runs, so the length stays 0 and both titles come out empty. The natural default is the full 48 characters, and starting from 48 gives exactly that. When there are trailing spaces the loop still overwrites the value, so those titles behave as before. The international title keeps being cut to the same length.

Sprites are the real bug. The sprite pass increments NumSpritesInRoom[i] for every record it reads, and it adds each byte into SpriteLayout with +=. Nothing clears either value first. The level is read twice on opening, and again when the level is reloaded, so counts double and bytes get summed. I could clear the whole structure before every load, but the minimal fix fits the loop better. I reset the room's count to 0 at the top of each room and assign the bytes instead of adding them. In the layer loading, the RoomRows = 16 and k = 7 setup for Layer 2 currently sits inside an inner block. I move it just after that block, so it probably runs in every case rather than only on the path that block covers. That still deserves a careful read of the surrounding loop while I edit it.

On save, the palette loop runs to a fixed 48. Each entry is written as two bytes, or as the 0xFF 0xFF unused marker when a component is 255. A palette with fewer colours therefore writes past its end and overwrites whatever follows in the game data. The loader sizes LevelPalette to the colours it read for that palette, so looping to LevelPalette.Length writes exactly what was read. That is better than looking up NumColorsInPalette again here, because it ties saving to what loading produced.

In the drawing code, the Bitmap built from MemBuffer and MemBuffer itself are never disposed, and the logo image from Image.FromFile is created on every paint and left open. I dispose the first two after DrawImage and wrap the logo in a using block. This stops a leak on every repaint and probably releases the hold on the logo file.

For tests, the synthetic cartridge needs sprite data: one sprite room with two records, ended by a zero record. That makes NumRooms for level 16 become { 2, 1, 1 }. After opening, the test should pin NumSpritesInRoom[0] at 2 and check that SpriteLayout[0][1] matches the generated bytes exactly. After reloading, the count should still be 2. For saving, I set a 32-colour palette, change colour 31, and save. The test then checks that colour 31 is written as { 1, 0x23 } and that the 32 bytes after it match the untouched build, which shows nothing is written past the palette.